The group spreadsheet export writes the wrong day columns. The cutoff and vacation-skip checks look at the next day in the array, not the day actually written to rows 6 and 7. Headers can then include a vacation day, drop a valid day, or stop one day off. The columns should match the configured holiday and vacation dates exactly.

In the loop over nD from 1 to 33 in FArmadoDeGrupos, the cells written to rows 6 and 7 use Dias33(nD - 1). The two tests before them use Dias33(nD): the exit when the date is past xFechaFeriadoIni, and the skip for dates between xFechaVacaJulio and xFechaVacaAgost. So each decision is made on the following day while the preceding day is printed. The first day is never tested. A day just inside the vacation window can be printed because its successor falls outside it, and the export can stop or keep going one day early or late. The fix is to test Dias33(nD - 1), the same element being written.

I keep the 1-to-33 loop and the nD - 1 indexing the write already uses. Shifting the loop to 0 would mean touching every access, and xChau stays as it is. The same off-by-one pattern sits in FArmadoDeCursos with Dias33(F33), UnidoLec, LunesAyuda and Dia33, and gets the same correction there. I also need to check that Dias33 holds at least 33 entries, so that index 32 is valid. A test should build a date array that crosses the vacation window and the holiday cutoff. It should then check that every written day falls outside the window and is not after the cutoff, that the boundary days are handled correctly, and that the first date is written.